The animation manager and related animation code are hard to read. The debug history of animation counts uses a bare size of 100 in two separate places, so changing one without the other would break it. Some local names, such as `animation2` and `num`, say nothing about what they hold. Nearby code writes fade timings in hexadecimal and has casts that do nothing. I want this cleaned up so the code is easier to maintain, and I want runtime behaviour to stay exactly as it is.

`db_animCount` is a ring buffer. Each update stores `animations.Count` at `db_currAnimLoc`, advances the index, and wraps it to 0 once it reaches 100. The array is also allocated with 100 elements. Nothing ties these two values together, so a later edit to either one could index past the end of the array or leave slots unused. I'll give the size a single named constant and use it for both the allocation and the wrap check. The constant should hold the current value so the buffer behaves the same. It has to be a `const` or a static member, because it is used in an instance field initializer.

The renames are mechanical, but C# scoping can trip them up. In the method that removes a control's animations, the second `foreach` can reuse `animation` because the first loop's variable is already out of scope. In the update routine, the `for` loop over `animationsToRemove` can take the name `animation` only if no enclosing block declares it. I still need to check the code above that loop, since a clash there would fail to compile. Renaming `num` to `count` in `getAnimationCount` is local to that method and safe.

Related tidy-ups in other files follow the same aim. `t_FadeInEmphasis` and `t_FadeOutEmphasis` become 1000 and 1500 in decimal, which is easier to read than the hex. I'll drop casts on values that are already floats: `percent`, and the offset arithmetic added to `pos_f`. Tests should confirm three things. The debug index wraps at the buffer size and never goes past the array. `getAnimationCount` returns the same counts as before. Removing animations still calls `Destroy` and fires `removeEvent` only when not destroying.